The UI code no longer matches the rule-pack and print-layout enums in the core library. The margin dialog's view model, the rule-pack summary panel and the task pane each use their own older member names, such as PartyGuide05, Decree30_2020 and PrintLayoutMode.TwoSides. The UI project therefore does not build against the current enums, and the new view-model tests cannot run. The UI should use the canonical enum names everywhere, so that every regulation and the two-sided mirrored layout map the same way they did before.

The margin dialog view model turns _selectedRegulationIndex into a RulePackType in both directions. Index 0, which is also the default, means Decree 30. Indexes 1 through 5 are the Party, Military, Youth Union, Police and Trade Union packs. The mapping itself is fine. It just names members like PartyGuide05, CandDecree30 and UnionVietnam933, which do not match the enum the tests use (ND30_2020, HD05_VPTW, TT68_2023_BQP, HD29_TWDTN, CAND_TT26_BCA, CONGDOAN_QD933_TLD). The initializer also compares printLayoutMode with PrintLayoutMode.TwoSides. The tests and the task pane use TwoSidedMirror and SingleSided. Other files used different stale names again, such as Decree30_2020 and PartyHD05_VPTW, so it looks like several earlier renamings drifted apart.

I will rename the uses and leave the enum alone. The core enum is what the tests and the rest of the layout code use, so the UI should follow it. Adding aliases to the enum would only keep the mess going. The index order has to stay exactly as it is, and anything unknown in the setter still falls back to index 0. The mirror-margin default should still be true only for the two-sided mirrored mode, which the existing comment describes. The summary panel's switch and the task pane's option list and defaults need the same renames. Any other UI files that still use the old names probably do too, and I need to search for them.

The tests should fix three things. Each pack should round-trip through SelectedRulePack and reset to its preset margins, with a 15 mm right margin for HD05 and TT68 and 20 mm for the others. ToLayoutPreset should report TwoSidedMirror when MirrorMargins is set.